Every test that drives the game from start-up has to repeat the guest sign-in clicks. Every booted world also shares one device identifier, so a new guest can collide with an earlier one. Tests need a fresh device per boot, a short way to reach the main menu as a new guest, and a simple way to read on-screen text.

Right now `Boot` creates the data directory, points `XUserInfoManager.fi` at a new `FileIO`, clears `userMeta` and returns a new `Host`. It does nothing with `SystemInfo.deviceUniqueIdentifier`, so every boot probably reports the same device to the server. A guest login keyed on the device could then find an existing account instead of creating one. The new start test counts `Players` before and after the visitor login and expects exactly one more, so each boot needs its own identifier. I'll set it to a "test-device-" prefix plus a new GUID after constructing the `Host`, in case the host's setup touches that value.

The start test spells out the boot, wait, click and wait sequence, then checks that the active scene is "Main". Later tests only need to be on the main menu, so I'll wrap that sequence in a `SignIn` helper that asserts the scene and returns the host. I'll also add a `Text(path)` helper that gets the `UI.Text` through `Find`, so tests stop repeating that lookup.